In the snapshot sampling window, the status line under the report box is only tall enough for a single line of 12pt text. Longer status messages get cut off, so users cannot read the whole message. The status area needs room for about two lines, and the report box should shrink to make that space without overlapping it.

Right now txtReport sits at (272, 48) and is 516 by 430, so it ends at y=478. lblStatus is at (272, 484) with a height of 28, so it ends at 512. That height fits one line of 12pt Arial Unicode MS. A longer message, for example one that names a lane or snapshot, probably wraps or gets clipped. I could shrink the font or truncate the text, but the message is the useful part. So I'd rather make the label taller and keep its bottom edge at 512, which keeps the current margin to whatever sits below.

Moving the label up by 24 to y=460 and growing it to 52 gives roughly two lines. The report box then has to lose the same 24 pixels, going to 406 high and ending at 454, so the 6-pixel gap stays. The anchors stay as they are. The report grows with the form and the status label is pinned to the bottom, so the layout holds when the form is resized. A check should confirm that a two-line status message shows in full and that the report and label never overlap at the minimum form size.